The values the database sync code returns in `Domain.Enums.SyncResultStatus` no longer match the names the rest of the app uses for sync outcomes. Success and failure are reported under older, vaguer labels. The sync code should report its outcome in the current vocabulary, where a finished sync is "completed on success" and a failed one means "stop on error". That way callers, and `PrepareForSync`'s own check, read the result consistently and the project keeps building.

`StartDatabaseSync` runs the sync on the caller's thread and returns a `SyncResultStatus`. `PrepareForSync` looks at that value, and only on success does it log that it is about to update user IDs on the device and go on to update the reader. The background-sync wrapper and the core sync method each return a failure value from their catch blocks. The core method returns a success value after it logs "Sync completed successfully" and starts `GetDeviceModel` in the background. The outer method also returns the failure value when its own try block throws.

The enum is probably being changed to use `CompletedOnSuccess` and `StopOnError` in place of `Success` and `Failed`. The new names say more: a failed sync means the caller should stop. I will rename every use in this file rather than keep aliases for the old names, because aliases would leave two names for the same outcome. Each returned value keeps its meaning. Success maps to `CompletedOnSuccess` and every failure path maps to `StopOnError`.

The comparison in `PrepareForSync` has to change together with the returns. If it still checked an old name, or if the returns and the check disagreed, the user-ID update would quietly never run. Other callers of these methods probably switch on the status too and need the same renaming; I still need to look at them. A test should show that a sync that succeeds returns `CompletedOnSuccess` and moves on to updating the reader, and that a thrown exception returns `StopOnError` without touching the device.